The login result values have been renamed so that their names say what each outcome means. The login page still refers to the old names, so it no longer builds against them. The page should keep showing the same alert for each outcome, and unexpected failures should still fall back to the generic error message. Nothing the user sees should change.

The login handler starts with a pessimistic default in res, currently ResultadosLogin.ErrorInesperado. It then switches on the result and shows a DisplayAlert followed by BtnCheckVersion for each failure case. The cases are keyed on UsuarioIncorrecto, ErrorInesperado, NoDefinidoUsuarioYPassword and SinLicencias. The enum now uses Errores, UsuarioPassIncorrecto, UsuarioPasswordNoDefinido and LicenciaIncorrecta instead, so each old reference has to point at its new equivalent. I will match them by meaning, which the alert texts make clear: "Usuario/Password Incorrecto", "Error inesperado…", "Usuario/Password no definidos" and "No tiene licencia…". I will leave the message strings and the BtnCheckVersion calls exactly as they are.

The initial default matters most. If an exception prevents res from being assigned, it has to stay on the generic-error member so the user still sees "Error inesperado al acceder al sistema". That means it becomes Errores, not any other member. The cases that did not need renaming, such as the device and format ones, stay as they are, assuming the enum kept those names. I should check that, and also look for other users of ResultadosLogin elsewhere, probably the service that produces the result, since those need the same mapping. A quick test should feed each enum value into the switch and confirm it produces the expected alert. It should also force an exception and confirm the generic error alert appears.